Test setup keeps hand-building the signup query string (username, password, email) in many places, and each spot picks its own email, like a@example.com or b@example.com. The aim is one shared, consistent way to make a server-side account, so tests stop duplicating it and drifting apart.

Right now DataStorageTests makes alice with play.Api("signup", ...) and a hand-typed form string using a@example.com. It makes bob the same way with password x and b@example.com. The other test files repeat the same pattern, each with its own email choice. Since a shared helper on Play is going in, with the email fixed as name@example.com and secret as the default password, these calls become play.SignUp("alice") and play.SignUp("bob", "x"). That is neater than keeping a local helper in each test class.

The catch is ForgotPasswordTellsAKnownEmailFromAnUnknownOne. It asks about a@example.com as the known address. Once the email is derived from the name, alice's address is alice@example.com. So that test has to use alice@example.com, or it would wrongly get the "not available" error. The unknown case, nobody@example.com, still doesn't match anyone. BoardFListsEveryUserByScore reads Users[1], which probably still means bob, because he is signed up second, after alice.